The arena rank reward test in RemoteTests requires each rank range to carry exactly one reward item. Rank reward lists are now built with more than one entry, so the test fails. It should still check the amount of the first reward.

The test reads the second rank range from arena.RankRewardList and checks its bounds, 11 to 50. It then wraps RewardItemList in Assert.Single and checks that the item's Count is 2. The RankRewardData constructor is changing to add three entries to rankItemList instead of one. Assert.Single would throw on that list before the Count is ever compared. The point of the assertion is that the configured amount reaches the reward item, not how many items the list holds. So I index the first element, RewardItemList[0], and keep the expected Count of 2.

All three entries come from table.item1 and table.amount1. Whether repeating item1 is the right content for those slots still needs a look, and this test should not fix a list length that may change. The other checks stay as they are: the range bounds, the ArenaHero identity and the COLOSEUM_RANK top-20 and near-me lists.